When the league battle's fight-over animation state is left before its three-second wait finishes, the wait keeps running. The loading animation can stay open, and a ranking request still goes out. Its reply is then handled as if the state were still current. Leaving the state early should cancel the pending wait and close the loading animation it opened. Any ranking reply that arrives after the state is exited should be ignored, so the flow cannot be driven from a state that is no longer current.

Right now the state's entry method opens the loading animation with no mask and starts WaitAndPrint(3) on lbc without keeping the handle. After the wait, that coroutine closes the loading animation and sends a LeagueBattleGetRankingPacket, with Response as the callback. OnExit only hides the victory, defeat and tie objects. If the state is left early, nothing stops the coroutine, so the request still fires and Response still runs. Response probably triggers the toFightOver transition or similar, which would move the FSM from a state that is no longer active.

I'll keep the Coroutine returned by StartCoroutine and clear it once the wait ends. In OnExit I stop it if it is still pending, and only then close the loading animation, because the coroutine closes it itself once it passes the wait. I can't cancel a request that is already sent, since SendPackOnece gives no handle. So I add an active flag that is set on entry and cleared on exit, and Response returns early when it is false.

Edge cases are an exit during the wait, which should close the loading animation once with no packet sent, and an exit after the send, where a late reply should do nothing. Re-entering resets both fields. Tests should check both paths and confirm the normal path still shows the result.